On the stock transfer request (Stok Nakli Talebi) entry screen, an existing request can be opened by picking it from the list, but typing its 13-character document number into the number box does not load it. For a number like TF00000000010 the screen should open request 1 with its lines, the same as choosing it from the list. For a number that matches no request, the user should get a single "not found" message naming that request number. Users who know the printed document number need to open it directly instead of searching the list.

In `frm_TalepFisiGiris`, once `txtEvrakNo` holds exactly 13 characters, the screen calls `StokNakliTalebiGetir(txtEvrakNo.Text)` with the whole typed text, prefix included. Picking from the list works, and the existing test `EskiTalepListedenAcilipSatirlariGosterilir` confirms it: request 1 opens with lines STK001:10 and STK002:5, and `lblTxtEvrakNo` shows "1". So the fetch routine expects the request's numeric entry, not the printed document number. Passing "TF00000000010" probably either fails the conversion to a number or looks up something that can never match. I still need to check which.

The document number seems to be a two-letter prefix, then the entry zero-padded to ten digits, then one more trailing character. "TF00000000010" should map to 1 and "TF00000009990" to 999. The fix is to take the ten characters from index 2 and convert them with `CInt` before calling `StokNakliTalebiGetir`. I could parse the whole string or strip only the prefix and trailing digit, but a fixed `Substring(2, 10)` matches the fixed 13-character rule the screen already enforces. It also keeps the fetch routine's signature the same, so the list path, which already passes the number, is untouched. The fetch routine itself probably needs no change, since the list path shows it already handles a plain number.

Edge cases: the trailing character is ignored, so it is never checked. If those ten characters are not digits, `CInt` throws, and I should find out whether anything upstream limits what can be typed. A well-formed number with no matching request should go through the fetch routine's existing not-found path. The test expects exactly one message, "999 no'lu evrak bulunamadı.", which shows that path reports the converted number and not the raw text.

I'll extend the existing test and rename it `EskiTalepListedenVeNumarasiylaAcilipSatirlariGosterilir`, so one run covers both ways in. Reading the grid rows and the label becomes a reusable `satirlariOku` step that appends to a list. A small `numarayla` helper waits for the entry form to be visible and types a number into `txtEvrakNo`. The script opens request 1 from the list and reads it, then closes with `btnCikis` and waits until `frm_TalepFisi` is gone. It then reopens the menu, types TF00000009990 and waits for one message, then types TF00000000010 and reads again.

The test should pin down three things. The only message shown is the not-found text for 999. Both readings are "STK001:10,STK002:5 1", so opening by number gives exactly what picking from the list gives, label included. And the list route still works after the change, which reusing the same reader for both checks keeps honest.